Shell screens that load another screen as their whole content stay at their own design size, such as 240x253 or 492x62. The loaded screen is larger, so its buttons and totals fall outside the window. The shell should have the host resize its frame to fit what it loads, keeping everything visible.

Today a loader screen docks its loaded form with DockStyle.Fill and never tells the host how big that form wants to be. The frame keeps the shell's design size, and a larger calculator or order box gets clipped. The fix belongs in the loader. When the chain of Fill-docked parents reaches the main screen, it should ask that screen to SetSize to the loaded form's size. The same applies when a child form is loaded straight into an empty shell. I won't hard-code sizes per screen.

The tests need to check that a control like btnOrder or btnCalculate ends up inside the view's client area. The control sits several parents deep, so I'm adding a small helper in the test utilities, next to Find and Column. It takes a control and an ancestor, then walks up Parent, offsetting the control's own rectangle by each Location until it reaches the ancestor. It assumes the ancestor really is in the chain. Tests then assert that Right falls within 0..ClientSize.Width.